The comparer in the Gridv2 namespace that orders blocks by Manhattan distance from MidPoint names its two distances a and b. Those names hide what the values are. Give them descriptive names so the ordering is easier to follow. Sorting behaviour must not change.

The comparer takes two blocks, x and y. For each it works out the Manhattan distance from MidPoint as the sum of the absolute differences of Pos_X against MidPoint.x and Pos_Y against MidPoint.y. It stores these as the floats a and b and returns a.CompareTo(b). The comment above gives a worked example, but nothing in the names says which value belongs to which block. I'll rename them xDistance and yDistance so each name points back to its argument and says what it holds. This matches the wider cleanup of one-letter and unclear locals that is happening alongside it, such as r to spot, o to label and w to fuel.

This is a pure rename. The arithmetic, the float type, the comparison direction and the comment all stay the same, so callers see the same ascending order by distance, and ties still return zero. I don't need a new test for this. Any existing check that blocks sort nearest-first around MidPoint should still pass unchanged.